The interop wrappers pass managed arguments and field values to IL2CPP through a cluttered double cast. The value is first turned into `object`, then cast with `as` to `Il2CppObjectBase`, and only then handed to `Il2CppObjectBaseToPtr`. This makes the generated accessors, such as the `CookingFuelSlot` item setter and its backing-field write, hard to read and review. The calls should pass the typed value directly, with identical runtime behavior, including for null values.

In this file the `Item` setter fills a one-slot argument array with a native pointer before calling `il2cpp_runtime_invoke`. The backing-field setter writes that pointer through `il2cpp_gc_wbarrier_set_field`. In both places the pointer comes from `Il2CppObjectBaseToPtr(((object)value as Il2CppObjectBase))`. The round trip through `object` adds nothing as long as the value's type already derives from `Il2CppObjectBase`, which the `ItemSave` parameter probably does. It should then convert implicitly, and the compiler will report an error if that assumption is wrong. For a derived type, `as` never yields null for a non-null value, and null stays null either way. So passing `value` straight in gives the same pointer, including the zero pointer that clears the field or passes a null argument.

I am not adding null checks or switching to `Il2CppObjectBaseToPtrNotNull`. That would change the current behavior, where null is allowed. The same simplification belongs everywhere this pattern appears, including the `OnEventRegister` wrappers that take `dispatcher`, the `Config_Buff` setter and `OnItemAdded`. The project must still compile after each edit. Tests should confirm that setting a non-null item round-trips through the getter, and that setting null yields null through both the invoke path and the field path.